When a received file's checklist row is created, every step that will run for the channel is recorded as passed before any of them has run. Operators see a file as fully validated while it is still loading, and the suspect-load step believes the database load is done when it is not, so it imports suspects too early. Each step's status should start as pending and then reflect its real outcome.

Where the checklist is first written for a received file, I set ConvertTo187, MicrIqaPass and TiffPass to Success when channel.ConvertTo187 is on, CarPass to Success when channel.AmountVerification is on, and DatabaseLoad and RoutingPass to Success unconditionally. EndorsePass and the disabled checks are DoNotRun. The intent was that later steps overwrite these, but a step that reads the row first gets a wrong answer: the suspect-load worker tests fcl.DatabaseLoad != Success to decide whether to hold, and with DatabaseLoad pre-set to Success that hold never happens.

The fix is to start every step this path will run at WaitingToRun, keeping the same channel conditions and the same DoNotRun cases, and let each step record its own result. I prefer this to removing the pre-marking entirely because the row still needs to separate "not applicable" from "pending". Once the hold actually fires, the pieces around it must line up. The suspect-load worker should mark the held pass with a distinct WaitingFor187Load state rather than WaitingToRun, which is now the initial state for everything. The service's monitor currently looks for DatabaseLoad == WaitingToLoad and passes at WaitingToLoad; it should instead pick up files whose DatabaseLoad is Success and requeue passes at WaitingFor187Load. The suspect-load worker also shares queue value 4 with localFileQueue, so it and the validation worker would take each other's tasks; it needs its own queue value.

A test should create a row for channels with and without ConvertTo187 and AmountVerification and check the WaitingToRun and DoNotRun split, then confirm a suspect load against an unloaded file is held and requeued only after the load reaches Success.